In the part of `PrintLayer` that repeats a layer's moves for each entry in `movePattern`, the local variables have names like `item`, `item2`, `move1` and `move2`. They say nothing about what each value is. It is hard to tell which message is the Z lift, which is the travel to the last position, which is the incoming move, and which is the offset copy. Anyone changing this code has to trace every assignment to follow it. The wanted outcome is names that say what each message is for, with the generated output left exactly as it is today.

For each entry `m` in `movePattern`, the loop first builds a retraction message that lifts Z to `StartZ + (int)(offset * machines.PrinterKind().Right)`. It is an `OptionalFieldsMessage` when `machines.HasSupportMode()` is false and a `NullableMessage` otherwise. Only in the first case does a fixed `IntegerMessage(8000)` follow. Next comes a travel message to `LastMoveX - (int)m.X` and `LastMoveY - (int)m.Y`, using the same type choice, and then the feed rate if `feedRate` has a value. Further down, each move that is an `OptionalFieldsMessage` updates `lastX`, `lastY` and `lastExtrusion` from its set fields. The code then builds a fresh message that copies every field, subtracts the pattern offset from `Primary` and `Secondary` when they are present, and adds that new message to `ret`.

The logic is fine. The trouble is readability. `item` and `item2` hide that one is the Z lift and the other is the XY travel. `move1` and `move2` hide that one is the source move being read and the other is the offset copy being emitted. This matters most in the copy block, where the two are nearly symmetrical and `move2.Primary = move1.Primary` is easy to get backwards during an edit. That would silently shift the stored item in place, which is exactly what the comment says must not happen.

I'll rename them to `liftMove`, `travelMove`, `fieldsMove` and `copy`, and keep the change to renames only. The code hints at bigger clean-ups. `list1` and `list2` are just aliases of `temp` and could go. The lift and travel construction repeats the same support-mode branch twice and could move into a helper. The field-by-field copy could become an object initializer or a clone method. Each of these changes structure, and some could change evaluation order or which overload gets called. I want this step to be obviously behaviour-neutral, so those stay out. I'm also leaving `list1` and `list2` alone for now, even though they are the next obvious candidates.

The only real risk in a rename is a clash or shadowing. I need to confirm that no other local or member named `copy`, `fieldsMove`, `liftMove` or `travelMove` is already in scope in these methods. The compiler will reject a duplicate local, but a field with the same name would be shadowed quietly, so that is worth a glance. The pattern variable `fieldsMove` is only used inside its `if` block, so its scope stays the same. Because these are locals, nothing outside the methods has to change.

The semantics stay identical. The nullable arithmetic keeps the same rules: a null `StartZ` gives a null Z, and a null `LastMoveX` or `LastMoveY` gives a null axis. The `HasValue` guards on the copy's `Primary` and `Secondary` are untouched, and the 8000 feed is still emitted only without support mode.

Tests should fix the current output so the rename can be checked against it. With support mode off, an offset of 0.5 and a retract speed of 30, the lift Z should be `StartZ + 15`, followed by the 8000 feed. With support mode on, `NullableMessage` instances should appear and the 8000 feed should not. Travel coordinates should be the last position minus the pattern offset, with null axes passing through. For the copy path, a test should check that X and Y are shifted while Z, extrusion, fans and `SecondZ` are copied unchanged, and that the original messages are not modified.